The fan-line helper in CYLAVIO.Helpers still calls geometry helpers by their old names: the line-angle method, point-collection de-duplication, and nearest-point lookup. The shared extension set that the rest of the project now uses names these differently, so this file no longer lines up with it. It should use the shared extensions and keep building and trimming fan lines exactly as before.

Right now the helper gets the base angle of the dam line with line.GetDegre(). It uses that angle twice, once for the sweep that adds eachDeg and once for the sweep that subtracts it. After IntersectWith with Intersect.ExtendArgument, it removes duplicate hits with inter.DistinctPoints() and keeps the hit closest to lineB.StartPoint with GetClosestPoint, so each fan line stops at the first shoreline crossing. The project's shared geometry extensions live under CYLAVIO.Extensions and expose getAngleDeg, RemoveDuplicatesNew and getNearestPoint. So I'm importing that namespace and switching the calls over, rather than keeping a private set of look-alike helpers that could drift apart from the shared ones.

The risky spot is de-duplication. RemoveDuplicatesNew takes an explicit tolerance, and I'm passing Tolerance.Global. I still need to check what tolerance DistinctPoints used, because a looser or tighter one changes which near-coincident hits get merged. I also need to check that getAngleDeg returns degrees with the same zero direction and sign as GetDegre. If it doesn't, the whole fan rotates. Once the calls move, I should check whether anything else still uses the old helpers. A test should build a fan against a known polyline and pin the angles and the clipped endpoints, including a line that touches a shoreline vertex where duplicate hits occur.